The static flag on AdsManager that records whether the player has already watched a rewarded ad is misspelled as IsAdWtched. It should read IsAdWatched, so the code is easier to search and read. Game behaviour and every caller, including the tests, should stay the same.

AdsManager declares IsAdWtched as a public static bool, next to FromPlay. MAinButtonControl reads it in Awake to hide AdBtn and sets it to true after granting the reward coins. The test base class resets it to false together with FromPlay in its constructor. The menu test sets it to true before going back to the menu. The flag works, but the typo makes it hard to find by searching for "Watched" and it looks wrong wherever it appears. I'm renaming the field itself rather than adding a correctly spelled alias. A second name for the same state would invite drift between the two.

Because it is a public static field, every reference has to move at once, or the build breaks. That covers the declaration, both uses in MAinButtonControl, and both places in the test file. I should still search the rest of the project for any other reader, such as inspector-serialized references or other scripts. As a static field it shouldn't be serialized, so no scene data should depend on the name. The existing tests already pin down the behaviour. The reset keeps test runs isolated, and the menu test still expects level 5 unlocked with the flag set. No new test is needed beyond those still compiling and passing.